In the shelf code for the storehouse, the item created from the queue of products not yet showing on the shelf sits in a local named `item2`. The name says nothing about where the item comes from, which makes this turntable logic harder to follow. Give it a name that reflects its origin, without changing behaviour.

When `productNotShowingAtShelf` has entries, the block dequeues one product and asks the `ItemFactory` on the `FactoryManager` singleton for an instance. It then parents that instance to `itemStartPt`, resets its local scale and rotation, and adds it to `allShowingItemAtShelf`. The local is called `item2`, which probably exists only to avoid clashing with another item variable earlier in the method. That tells a reader nothing. Calling it `queuedItem` says it is the item pulled from the waiting queue to replace the one leaving the shelf.

This is a pure rename within one block, so the dequeue, parenting, transform resets and list add all stay as they are. I'll check that `queuedItem` doesn't shadow or collide with any other local in the enclosing method. Since the variable is block-scoped, nothing outside this file is affected. Behaviour is unchanged, so existing shelf-refill checks should keep passing without needing a new test.